The daily reward popup only tells players how many days in a row they have come back. It gives them nothing for it. Each day's visit should pay out coins, rising by day, and the popup should say how many. The balance should be saved and shown at once. Separately, pressing OK on the "Sign in to play with your friends!" prompt should take players to the menu's social tab, not to an outside page.

Right now `DailyRewardController.Show` only swaps `[day]` into the "DailyReward" text, so the streak carries no value. I'll keep a per-day coin table for days 1 to 5 and index it with `day - 1`. That works only if the day passed in never goes above 5. The second test sets `DailyRewardDays` to 7, still expects "Day 5", and then expects 8 to be stored, so the caller probably caps the shown day. That cap should stay. Show then substitutes `[coins]` into the text. It loads the profile, adds the coins to `DataManager.hero.Money`, saves, and refreshes the money display. The "DailyReward" text itself probably needs a `[coins]` placeholder added, and that still needs a look.

For the cheer prompt, `PressOk` always calls `Application.OpenURL`. A url of "social" will instead click `ButtonSOCIAL`, so no new prompt kind is needed. The sign-in prompt's caller must pass "social", which I still need to check. The unused image field can go. The tests should pin down the full label text with coins for day 1 and for a capped day 5. They should check that Money is written to heroprofile.xml and shown in `MoneyAndGem/Display/Money`, and that the menu state becomes SOCIAL after OK.